The shared enums for screen permissions and status-bar states, EN_ShowType and en_state, are referenced through several different namespace paths across the forms, such as Usercontrol, Common, Forms and Forms.Opal. These enums should be reachable from one stable location under the SmartSet namespace, so that every form refers to them the same way and the project builds consistently.

In this configure form, the permission switch maps r.Right onto canRead and canSet. ST_All and ST_AllAndSaveToBin grant both. ST_Read grants read only. ST_Set and ST_SetAndSaveToBin grant set only. ST_No clears both. In the other branch, btn_Set is hidden when showType is ST_Read. All of these values are written as Usercontrol.EN_ShowType. The companion files use SmartSet.Common.EN_ShowType for the same enum, and en_state appears under Common, Forms, Forms.Opal and Common.Forms. The enums are being consolidated directly under SmartSet, so the old qualifiers will probably stop resolving.

I could add using aliases per file to keep the old names working. I'd rather qualify each reference as SmartSet.EN_ShowType, matching what the sibling forms now use. The mapping logic itself does not change, only how the enum is named. Any file I miss will fail to compile, so a full build is the real check. A test could also confirm that each ShowType value still gives the same canRead, canSet and btn_Set.Visible results.